When a new game starts, the heroine can be moved with the pad while she is still inside the wardrobe, before the first room's opening walks her out. Input should be ignored until that opening finishes. Also, a map that has just been left should stop acting immediately, rather than running for the rest of the frame.

Today Start fills mCurrentPlayerInfoDic with the wardrobe position (8, 4) on TileMap_1_1_generated when the dictionary is empty, then calls CurrentLoadMap. Nothing turns off the heroine's csCharacterController, so she answers to input during the wardrobe scene. I'll record whether this is a new game in a local flag, and set mIsEnable to false on mPlayerObject after CurrentLoadMap. The player object is probably only ready at that point. csEventTileMap_1_1.MovingIsDone should turn control back on, which I still need to check. A loaded save leaves the dictionary non-empty, so control stays as it is now. I prefer this to having the room script disable her itself, because only the controller knows whether the game is fresh or loaded.

Loading a map calls Destroy on mMapContainer, but Destroy only takes effect at the end of the frame. Until then the old room's scripts can still update, or answer lookups made against the new map, for example from csEvent_2_8_camera. Calling SetActive(false) first stops the old map at once. Tests should pin down two things: a new game starts with mIsEnable false until the wardrobe walk ends, and changing rooms, such as 2_8's camera hand-back, reaches only the new room.